On the complaint and suggestion details pages, tapping one attachment name opens every attachment at once. The tap is meant to open only the file that was tapped. File names with spaces or other special characters should also open correctly. Both matter because customers need to read their own documents one by one.

Right now each attachment adds its own TapGestureRecognizer to AttachmentStack itself, not to the label that shows the file name. So a stack with several files carries several recognizers, and one tap anywhere runs Device.OpenUri for every attachment. The URL is also built by joining resturl, "/Upload/", ViewModel.AttachmentFolder and the raw item. A name with spaces, '#', '?' or '/' then gives a wrong link, or new Uri may throw.

My fix is to put the recognizer on the label that was just added, which is AttachmentStack.Children.Last() at that point, so each tap belongs to one file. I also pass the name through Uri.EscapeDataString while leaving the folder as it is. The same pattern appears on the sibling details pages, so I'm changing them the same way. Tests should give each complaint two files, check that each name label shows as tappable, and check that tapping one label opens exactly one URL, the one for that file.